Pressing the back key (Escape) on the home page, FirstPagePanel, opened over the main panel, should close that page and show PanelMain again. It should not quit the game, since players expect back to go back a page.

The test case is simple. I close PanelMain, open FirstPagePanel the way the start program does, press Escape and run a frame. Afterwards FirstPagePanel must be closed, PanelMain must be open, and Application.isQuitting must still be false. The isQuitting check is there because, as I read it, the back handler on this page probably treats Escape as "leave the game" rather than popping the back stack. So the test has to pin down both that the page goes back and that the game does not quit.

Making the home page go back probably means it pushes itself onto DataManager.Instance.uiPanels when it opens. The test helper Open and the start program's open command both add the type after OpenUI only when OpenUI did not push it. Adding it blindly would leave FirstPagePanel on the stack twice, and one Escape would then only pop a duplicate. So both places add the type only when the stack count did not change during OpenUI. Setting up the test through Open, rather than calling OpenUI alone, keeps it close to how the running game stacks panels.